The music and effects sliders in the settings centre do nothing audible. Moving them updates the settings and the player's data, but sounds still play at full volume, the choice is not saved, and the next start goes back to full volume. Clearing the cache also wipes the player's saved data, which logs them out and loses their learned lessons, while signing out leaves the user's id behind. Sounds should play at the chosen volumes, and the choice should survive a restart. Clearing the cache should keep the player's data, and signing out should forget the user entirely.

Right now SetMusicVol and SetSoundVol write the slider value into the game settings proxy and into PlayerInfo, and stop there. Neither saves the player's data. ProxyGameSettings starts both volumes at 1f whatever was chosen before. The sound container's Play gives an AudioSource the item's own volume and never looks at the settings. The existing test only proves that four fields were assigned. It passes while the player hears no difference and loses the setting on restart.

The cache problem has a different cause. PlayerLocalData keeps its JSON in a file under Application.persistentDataPath. That is the same writable folder that clearing the cache empties, probably wholesale, given that the cached video there disappears. So clearing the cache takes the login token and learned_lessons with it. Separately, CleanUserInfos resets the token and the selected lesson level but leaves user_id in place.

I could teach the cache clearing to skip the data file, but that couples two unrelated features, and any new file would be at risk again. Moving the player's data into PlayerPrefs under one key takes it out of that folder altogether. For volume, I could push slider changes onto live sources, but applying the settings in Play covers every sound: a BGM gets item.volume times MusicVolume and anything else gets item.volume times SoundVolume. The proxy's initial volumes can come from the saved PlayerInfo, so a fresh start reads back what was saved. Each slider handler then calls Save. CleanUserInfos also clears user_id. One edge case remains: a sound already playing keeps its old volume until it is played again. The test sets the sliders before playing, so it does not depend on that either way.

The settings test should check outcomes, not fields. I set the sliders to 0.3 and 0.6, activate a list of two clips, and play "ding" plus "tune" as a BGM. I then read the playing AudioSources under the latest "Sounds" root and expect "tune" at 0.3 and "ding" at 0.6; that assumes the clips' own volume is 1, which I should confirm. A freshly constructed PlayerLocalData and ProxyGameSettings must both report 0.3 and 0.6, which stands in for the next start. Afterwards I set both sliders back to 1 so later tests do not inherit quiet volumes.

The sign-out test first gives the player a token, user_id "u7" and learned lesson 901, and saves. After clearing the cache, a new PlayerLocalData must still be logged in and still contain 901. I then remove 901 so other tests are unaffected. After signing out, the player must be logged out with a null user_id, the quit block hidden and the login background shown. Another test that seeds a prefs file now has to write it under the path the test environment uses for PlayerPrefs and then save the player, so that test also needs a look.